The Node class in the book player cannot be used yet. It never reads its own data, so it builds no components and no children. Its Visible, Opacity, DefaultOpacity and localRotation members all throw NotImplementedException. Because of this no scene can be built or played.

Each node should load its id, components and children from the book data. It should be able to return to its authored transform, visibility and opacity when a scene starts again. Hiding or fading a node should hide or fade its children too, so that authors can group objects under a parent and animate the whole group.

Today Node only declares its component fields: meshComponent, buttonComponent, karaokeComponent and cameraComponent. Every property on it throws NotImplementedException. Scene's Initialize now creates its nodes with CreateChild<Node>. The book format text in Project describes a node as id, name, position, rotation in radians, scale, visible (true), opacity (1), children and a components table keyed by class name without the "Component" suffix. So Node needs an Initialize that follows that format, registers itself in project.references by id, and links to its parent Node through transform.parent.

For components, I'll resolve each key to the type named "BookPlayer.Components." + key + "Component" and add it with AddComponent. I set node and data on it and call Initialize. After that I cache the four typed fields with GetComponent. Draw order needs a running index per scene. Scene has an internal nodeCount that I increment as each node initializes, which makes it a pre-order index. I give the mesh that index and its parent's index, and I push HUD, Popup and HUDPopup scenes above pages with a shiftSortingOrder. That shift is 500 times one plus the scene type's position in that three-item array, so page scenes get 0. The mesh field for the parent is spelled hieraryIndexParent. That spelling is unclear, but it is the name the mesh component uses, so I keep it. Children are built last so that the parent's index comes before theirs.

The main design choice is how visibility should combine. One option is to push visible and opacity straight to the mesh, or to toggle GameObject.SetActive. SetActive would cascade on its own, but it would also switch off components and scripts that actions may still drive. It also gives no way to multiply opacity. Instead I store a local visible flag and a local opacity on each node. UpdateVisibility walks up through the parents, ANDs their flags and multiplies their opacities, then hands the result to meshComponent.UpdateVisibility and recurses into the children. Walking up from every node costs more than passing the accumulated values down, but it lets any node refresh itself from a setter without knowing where it sits in the tree. Scene depth should be small. The Visible and Opacity setters store the value and call UpdateVisibility, so a change on a parent reaches the whole subtree. DefaultOpacity only forwards to the mesh, where it is the mesh's own factor that Opacity multiplies.

PreparePlaying restores position, scale and rotation from data, converting radians to degrees, and restores visible and opacity. It calls Reset on every BaseComponent and then recurses into the children. It does not call UpdateVisibility itself. Probably the scene's PreparePlaying calls UpdateVisibility on its root nodes afterwards, and I need to check that it does. If it doesn't, restored flags won't reach the meshes. localRotation maps to transform.localEulerAngles in degrees.

Some edge cases. A node with no mesh still carries visibility for its children, because the walk works on Node fields and not on mesh state. A parent that is not a Node, such as the scene itself, gives a null parent, which ends the walk and gives the sorting parent index 0. An unknown component key throws, because of the throw flag in GetType, and that surfaces bad book data early.

A test should build a small tree from a hashtable and check these things. Hiding the parent hides the child's mesh. Parent opacity 0.5 times child opacity 0.5 gives 0.25. The child's hierarchyIndex is greater than its parent's. Rotation given in radians comes out as the right degrees. After changing values, PreparePlaying restores the authored ones.